TMSettings no longer lines up with the settings base class. The storage type and user group it names are not what the base now offers. Trace-manager settings should again load and save for the current user, both when built from a file and through Load.

Today TMSettings passes AppStorageType.LocalUserApp and UserGroupType.Current in two places. One is the constructor that takes v_File. The other is the static Load(Type, string) declared with new, which hides the base Load. My working assumption is that the base settings class now works with AppStorageType.File and UserGroupType.CurrentUser, probably because the enums were reworked. That would leave these two call sites naming values that no longer fit. The constructor already receives a file name, so file-based storage matches what callers hand it. I keep the rest of TMSettings as it is, including the parameterless constructor and the fields like m_InitialTraceToEventLog.

I am not adding a mapping layer or an overload, because both places only forward fixed arguments. The one thing I have to check is whether File storage reads v_File the same way LocalUserApp did, as a bare name or as a full path. If it does not, existing users' settings could move or seem lost. Other settings subclasses probably need the same update, and I still need to look for them. A test should build TMSettings from a file, save a value such as the initial trace-to-event-log flag, and read it back through Load for the same user.